Once the app knows an account's plan, it never asks the account server again. If the plan changes on the server side, or the server ends the session, the app keeps showing the old plan until the user signs in again. I want the app to be able to re-check the current account's plan with the server on demand. When the server accepts the session, the app should keep the new plan. When the server no longer knows the session, the app should sign the account out. Callers need to know which of these happened, so the UI can react.

Today this class handles registration, status checks and sign-out through PostAsync, Device() and Apply. Apply validates a server reply before anything from it is kept. Nothing calls the server again to refresh the plan of an account that is already signed in. The sign-in window used to fall back to a RefreshPlanAsync path in its Closed handler, and that flow is being reworked. The cloud layer needs its own refresh that the window code can call.

I am adding RefreshAsync(CancellationToken). It posts the device fields plus the stored session to plan.php and returns a CloudState, not a bool, because the callers have to tell several cases apart. If there is no account, the server plan is cleared with Usage.ApplyServerPlan(false) and the result is Unchanged. If the account exists but has an empty session, sign-in was never confirmed, so the result is NeedsSignIn and no request is made. An HttpRequestException or TaskCanceledException means Offline, and the cached plan is left as it is; a network failure should not take away a plan. An error of "signed_out" calls Account.SignOut, clears the plan and returns SignedOut. Any other non-OK status, a missing reply or Ok false also counts as Offline. On success I save the account only when Apply accepts the reply, then push CachedPro(account) into Usage. I compare Usage.IsPro before and after to choose between Updated and Unchanged.

The method needs a reply type that covers every endpoint. CloudReply sits next to CloudException in this file and maps each JSON field with JsonPropertyName, so I add the System.Text.Json.Serialization using. Account.Save can throw IOException or UnauthorizedAccessException, and RefreshAsync does not catch either. The callers probably need a look for that. The MainWindow code that replaces RefreshPlanAsync also has to call this method and show each state.

Tests should cover each state separately. No account gives Unchanged with the plan cleared. An empty session gives NeedsSignIn without a request. A thrown HttpRequestException gives Offline with the plan kept. A signed_out reply deletes the account and gives SignedOut. A valid reply that flips IsPro gives Updated, and one that leaves IsPro the same gives Unchanged.